Phone numbers imported from Excel are cleaned by a separate digit-stripping rule inside the import code rather than the main form's rule. The two can drift apart, and a blank cell can probably break the import. Imported numbers should be normalised exactly like numbers entered in the main form.

Today the Excel import has its own Digits helper, a regex that strips everything except 0–9. Its comment only claims to match mainFrm.GetNumberFrom. Both the sheet-range import and the first-column import call it. GetNumberFrom is documented to join ASCII digit runs and to return an empty string for null input. The regex version throws on null, and an empty cell coming from the reader may well be null, though I still need to check how Sheets is filled. There are two copies of one rule, and only one of them handles null.

Rather than fixing Digits, I'll make GetNumberFrom internal static so the import code can call the single documented rule. It appears to use no form state, but I'll confirm that. I'll then delete Digits and its Regex using, and add the BulkSMSSender using in the other import file. Empty results are still skipped, and the duplicate check now compares keys built the same way as typed numbers. Tests should pin "+91 (98) 765-4321" to "91987654321", and a null or digit-free cell should be skipped without throwing.